The About dialog (FrmInfo) still carries two designer-default control names, "label1" for the description text and "button1" for the OK button. Every other control on the form follows the project's convention of an m_ prefix plus a type abbreviation and a meaningful name. The generic names make the code-behind handler and the UI test that looks the description label up by name harder to read and easy to confuse. I'd like both controls given descriptive, convention-following names, with the dialog looking and behaving exactly as it does now.

FrmInfo's InitializeComponent creates a Label called label1 and a Button called button1, alongside m_lblCopyright, m_lblCopyrightValue and m_picLogo. label1 is the bordered description box at (12, 75), and its text comes from resources.GetString("label1.Text"). button1 is the OK button, and its Click event goes to button1_Click, which only calls Close(). These two names are simply the designer defaults that nobody changed, so they stand out next to the m_-prefixed fields.

I will rename the label to m_lblDescription and the button to m_btnOk, since that matches the lbl/pic prefix pattern already on the form. The rename reaches further than the field declarations. Each control's Name property string has to change too, because the UI test finds controls by that runtime name and not by the field. The handler becomes m_btnOk_Click so it follows the designer's control_Event pattern. The Controls.Add calls and the "// label1" section comments need to match as well. I will leave location, size, TabIndex, text and the order of the Add calls alone, so the layout does not change at all.

The part most likely to go wrong is the resource lookup. The description text is read with the key "label1.Text", and the designer will now ask for "m_lblDescription.Text". The form's .resx almost certainly holds that entry under the old key, so it has to be renamed there too. If it is not, GetString returns null and the dialog opens with an empty description box and no error. Renaming through the designer probably handles this, but I will check the .resx by hand rather than trust it.

Outside the designer file, the code-behind must rename button1_Click to m_btnOk_Click, or the project will not compile. The test that checks the description is filled in has to look for "m_lblDescription" in place of "label1". While I am in FrmInfo_Load, I will also drop the pointless ToString() on DateTime.Now.Year inside String.Format. The output is the same, and it is a small tidy-up of the same form. I should also search the rest of the project for any other use of the old names, such as string lookups or reflection, though I expect none.

For testing, the existing FrmInfo test is the right guard. It shows the form, asserts that the logo image is not null, asserts that the control named m_lblDescription has non-empty text, and asserts that the copyright label contains the current year. The non-empty text assertion is exactly what catches a missed .resx key rename, because the text would come back empty and the assertion would fail. Clicking the OK button should still close the dialog. That behaviour is worth pinning down if it is not covered yet, since the handler is being renamed.